The scene-building code for the menu and home scenes is missing several global pieces. The menu scene has no volume control and no headset screen. It also has no quit button, no hidden debug toggle, no FPS counter and no language chooser that starts the game on the home scene. On the home scene nothing adapts to iPhone screens: the camera fills the whole display, and the house button keeps its tablet size and position. The generated scenes should include these pieces so that a build behaves correctly without hand-editing scenes, on iPhone layouts too.

Right now the menu construction ends after wiring the stack scenario and menu bar onto the launcher. The scene gets navigation and photo stacks but none of the app-wide utilities. The home scene creates a camera with NavigationManager and CameraScenario2, then the house and photos buttons with their animations, and nothing in it knows about iPhone proportions. These scenes are built by code, so anything not added here is simply absent at runtime.

For the menu, I attach VolumeGUI and CasqueGUI to lMenu itself, next to the other menu GUI. I use the existing Blank(x, y) helper for their textures, the same way the rest of the file does. CasqueGUI has a nested Texte.Button with Lang and En fields, so I fill both with their own textures. The remaining utilities each go on a new GameObject: QuitManager, DebugActivator, Fps and ChooseLanguage. They are independent managers, not menu parts. The quit button rect is normalized and sits at the top-right, 0.94 plus 0.06 reaching 1. The debug rect is in pixels, 60 by 60, with a 20 zone width. I should confirm those units against how each component reads its rect. ChooseLanguage sends both the local and English paths to "Home", since there is no separate English start scene.

For iPhone I use the existing iPhoneScaled component rather than branching on the platform in this builder. That keeps the device logic in one place. On the camera, IsCamera set to true with a normalized rect of (0, 0.05, 1, 0.9) letterboxes the view with a 5% band top and bottom. On the house button, NewTransform comes from Place("HouseButtonIPhone", ...) with a slightly higher position and a 2.6 scale instead of 3. iPhoneScaled should then be able to swap the transform in. I need to check that Place creates a separate marker object. If so, it must not end up as a visible duplicate in the scene. The photos button is left unscaled for now, which is probably worth revisiting.

I also need to check component order on the camera. iPhoneScaled is added before CameraScenario2. If CameraScenario2 sets the camera rect during its transitions, it may override the iPhone viewport, so that interaction needs a look. A test of the generated scenes should assert four things. The menu contains exactly one of each new manager. ChooseLanguage's two start scenes are both "Home". The home camera's iPhoneScaled has IsCamera true and the expected rect. The house button's NewTransform has the iPhone position and scale.